The Dive CAN link code in this class is hard to follow because some names say the wrong thing. The request that lists devices on the bus (identifier 0x8000) sits in a variable named as if it read one device's info. The buffers that hold the log memory size and the firmware maximum size are named as if they held addresses. Message sending also redirects target 0x81 to a bare 0x80 instead of the gateway ID constant the class already defines. Please make the names match their meaning without changing behaviour on the wire.

When the device-list request starts, the code resets `_deviceListPos`, stores the gateway address, reports progress, and sends a `ReadDataByIdentifierMessage` for 0x8000 through `sendDCLinkMessage`. The local holding that request is called `readDeviceInfoMessage`, but 0x8000 is the bus device listing, not a per-device info read. In the response handler, two branches check that `DataRecords.Length == 9`, copy four bytes from offset 5, reverse them to get the byte order `BitConverter` expects, and store the result as `LogMemSize` in one branch and `FirmwareMemMaxSize` in the other. Both call the buffer `addrBytes`, yet the value is a size. Finally, `sendDCLinkMessage` maps a target of 0x81 to the literal 0x80.

None of this is a functional bug. It is naming that misleads. Someone reading `addrBytes` next to a size field could easily assume an offset mix-up. A bare 0x80 hides that the intent is "send to the gateway." So I rename the request variable to `readBusDevicesMessage` and both buffers to `sizeBytes`. I replace the literal with `GATEWAY_CAN_ID`. I keep the 0x81 check itself as it is, because why 0x81 needs redirecting is not clear to me, and changing that condition would be a behaviour change, not a cleanup. I also leave the two duplicated size-parsing blocks as they are. Pulling them into a helper would be reasonable, but it widens the change beyond making the names honest.

The one real risk is the constant. This only stays behaviour-neutral if `GATEWAY_CAN_ID` is 0x80. I need to check its definition before relying on it. If it differs, the redirect would start going somewhere new, and I would have to either keep the literal or name a separate constant. The renames are local to their blocks. The two `sizeBytes` declarations sit in separate case branches, as `addrBytes` did, so reusing the name in both should compile the same way. Nothing else in the file should need to change, though I'll confirm no other code refers to these locals.

A test should pin down that a message sent to 0x81 still goes out addressed to 0x80. It should also check that a 9-byte `DataRecords` response with big-endian bytes at offsets 5 to 8 gives the same `LogMemSize` and `FirmwareMemMaxSize` as before. Responses of any other length should leave those fields untouched.